Receiver com specs and the other port com specs that already carry end-to-end settings cannot hold the transformer settings that AUTOSAR 4.2 and later put under TRANSFORMATION-COM-SPEC-PROPSS. Files from newer tools that use them do not come through a load and save intact. The model should read these entries, both the end-to-end kind and the user-defined kind, keep them in document order, and write them back in the place the schema expects. Files without the element must read and write exactly as they do now. This matters for round-tripping 4.2+ projects without silent loss.

ReadFromXml in this com spec reads children in a fixed order. It checks the current node's local name, handles it if it matches, calls Read, and moves on to the next expected name. After RECEPTION-PROPS it goes straight to USES-END-TO-END-PROTECTION and the later elements. No step expects TRANSFORMATION-COM-SPEC-PROPSS, so when that element sits between the two, the reader does not match it. What happens then depends on the rest of the method, probably a format error or content being skipped. WriteAsXml has nothing to emit, because the class has nowhere to store the data. The writer's element order and the reader's checks have to move together, or a written file will not read back.

The schema allows several entries of two concrete kinds, so a single optional property with a Create method, as ReceptionProps has, does not fit. I'll add a collection property, TransformationComSpecPropss, that is created lazily and never returns null. That matches how CompositeNetworkRepresentations is exposed. The writer only emits the wrapper when Count is greater than 0, so existing output does not change. Each item is written under END-TO-END-TRANSFORMATION-COM-SPEC-PROPS if it is an EndToEndTransformationComSpecProps, and under the user-defined name otherwise. That assumes the collection only ever holds those two kinds, which the collection's AddNew methods should enforce. I'm keeping the block inline, in the same style as the neighbouring element handling, rather than building a shared helper now. The identical logic is going into the sibling com specs: the one keyed on OperationRef, the one with QueueLength, and the other receiver spec with ReceptionProps.

The reader is where the edge cases are. A self-closing wrapper must not advance into its children. So I only descend when IsEmptyElement is false. In both cases a single trailing Read moves past the wrapper, as the existing pattern does for RECEPTION-PROPS. Inside the wrapper I loop while the current node is an element and dispatch on its name to AddNewEndToEndTransformationComSpecProps or AddNewUserDefinedTransformationComSpecProps. I read each item and then call Read, on the assumption that each item's reader stops on its own end tag, like the other child readers here. An unrecognised child breaks the loop. After the loop I require an EndElement named TRANSFORMATION-COM-SPEC-PROPSS, and otherwise report through XmlFormatHelpers.HandleXmlFormatError, so a bad document is flagged instead of quietly misaligning the elements that follow.

Beyond the three other com spec classes, the TransformationComSpecPropsCollection type and its two item classes have to exist, with AddNew methods that set the owner. Whether the visitor traversal should also walk the new collection still needs a look. None of this belongs to the pre-4.2 content of the class, which stays as it is.

Tests should round-trip a com spec holding one end-to-end and one user-defined entry, and check both kinds and their order after reload. They should confirm that a self-closing wrapper yields an empty collection and is not written back, and that a file without the element produces identical output. They should check that USES-END-TO-END-PROTECTION after the wrapper is still read correctly. Finally, an unexpected child inside the wrapper should trigger the format error path.